Importing inventory transfers into QuickBooks does not work. The generated requests use InventoryTransfer… element names, but the qbXML schema names these requests TransferInventoryAddRq and TransferInventoryModRq, with TransferInventoryAdd/Mod bodies and TransferInventoryLineAdd/Mod lines. On top of that, each line's identifier is written as TxnID rather than TxnLineID, which breaks modifying existing lines. Transfer requests should use the element names QuickBooks expects, so that adds, updates and line edits are accepted. The lookup of existing transfers needs the same correction, so that re-imports update records instead of failing or creating duplicates.

Right now InventoryTransferTransformer builds the request element as InventoryTransferAddRq or InventoryTransferModRq, depending on whether TxnID is null. Inside it, the body is InventoryTransferAdd/Mod and each line is InventoryTransferLineAdd/Mod. None of these match the qbXML TransferInventory… family, so QuickBooks probably rejects the request outright. There is also a second fault, which an existing comment points out: the line identifier is written under the element name TxnID even though its value is TxnLineID. In a mod request, that makes the line reference malformed.

The fix is to rename the three elements to TransferInventoryAddRq/ModRq, TransferInventoryAdd/Mod and TransferInventoryLineAdd/Mod, and to emit the line id as TxnLineID. Once it is correct, the comment explaining the odd TxnID name no longer applies, so I drop it. I am keeping the local variable names (InventoryTransferAdd, InventoryTransferLineAdd) and the class name as they are. Renaming them would only add noise, and the class name may be referenced elsewhere. The site location calls (AppendNameRef versus AppendRef in the adjustment transformer) are a separate question and I am leaving them untouched. AppendStringWoCheck is called with TxnID, EditSequence and TxnLineID. For an add, these are presumably null and skipped, but I should confirm that for null values. A null InventoryTransferLine list still produces a header-only request.

The builder that finds existing transfers also has to change. Its query names (InventoryTransferQueryRs) and the GetXMLReader arguments ("InventoryTransferRet", "IsTransferInventory") need to become the TransferInventoryQueryRq request name and TransferInventoryQueryRs/TransferInventoryRet. The adjustment builder gets the matching Rq/Rs correction. The controller's ref-name collection should look transfers up by Number and put FromInventorySite under InventorySite. I still need to check that the InventoryTransfer serialization type maps onto the TransferInventoryRet fields.

Tests should check the exact root, body and line element names for both the add and mod paths. They should check that lines carry TxnLineID, not TxnID, and that requestID is preserved. They should also confirm that a null line list yields a request with no line elements.